Several e-document tests (e-fatura to a registered taxpayer, e-adisyon, and e-archive through Uyumsoft) don't make receipts the way the shop does. They write FIS, FIS_DETAY and POS_GECICI rows by hand and then call the sender directly. So they never check that a receipt closed at the till actually reaches the central database and then the integrator. They can also pass while the real path is broken.

These tests should close receipts on the sale screen and let the shop's own sending take them through, as the e-archive test already does. Each test should then check the stored numbers, UUIDs and links.

Today `SunucudakiFis` writes a finished receipt straight into LOCAL. It adds a FIS row with hard-coded totals (18 VAT, 118) and a line total of 100 by default, two FIS_DETAY lines and a closed POS_GECICI row already marked ANA_DATAYA_ISLENDI = 1. The e-fatura, e-adisyon and Uyumsoft tests build on it, and the e-fatura and Uyumsoft ones call `SendEFatura.GetInstance.Send(fis, posGecici)` themselves.

Only the e-archive test goes through `EkrandaKapanan` and waits for the background sending. So the other three test what the senders do with rows that only resemble the shop's rows. They skip the sale screen, the move to the central database and the step that hands each receipt on to the integrator. Those are the parts I most want covered.

I'll move all four onto the sale screen. The e-archive test currently sets up its products and series counter inline, so I'll pull that setup into small helpers:
- one that makes a product sold by the piece in the C62 unit and returns its barcode;
- one that creates a PC series sequence only if it is missing.

The wait loop also becomes shared. It polls POS_GECICI until every receipt has ANA_DATAYA_ISLENDI = 1 and FIS > 0, with the same 60000 ms limit as before. It then stops the sending and returns each receipt's central FIS id, or 0 if it never got one.

Waiting on the central write rather than on POS_GECICI_EGONDER status works for every document type. The worker is allowed to finish the receipt it is on, and an e-receipt sender sends each one's e-document right after moving it. That is probably enough for the integrator's requests to be there afterwards. The assertions on the integrator's requests and the stored numbers will show whether it is.

The e-fatura test becomes an E_FATURA sale to a customer listed in EFATURA_KULLANICI_LISTESI. It keeps the checks on receiverPkAlias, the TICARIFATURA profile, the Efatura series number format, and BELGENO plus E_FATURA_GIDIS_KODU on FIS.

The refused unregistered customer relied on calling `Send` on a hand-made row. I'll take it out of this test and rename the test to match. That case probably deserves its own test driven through the screen, but it needs a look at how the screen reports the refusal.

I'll also use a different tax number. The old one's checksum still needs checking against whatever validation the payment screen applies, so I'm not sure the old number would have worked.

The e-adisyon test closes two PAREKEDE_FIS bills with the guest's identity number and name, waits for them to be sent, then runs `EAdisyonManage`. The UUID is read from POS_GECICI, since the test no longer holds a FIS id. It needs the e-archive series counter as well, probably because the plain receipt draws on it when closed. That needs confirming.

The Uyumsoft case differs. A sender without e-receipts sends each receipt as it prints it, not in the background. So I'll close two E_ARSIV_ELEKTRONIK invoices, and then, with background sending held off, call `Yaz.GetInstance.FaturayiServereYazEntagratoreYolla` with the receipt id and its CARI from POS_GECICI. Each result must have FisId > 0 and an empty error message.

`Baglamsiz` moves inside that block so it only covers the printing step, not the sale-screen closing. After that, the test looks up each receipt's FIS through POS_GECICI and checks:
- the UYA number;
- BELGENO|UUID on FIS;
- that Uyumsoft received a document carrying the UUID and the customer's name.

Tests should pin down that receipts made on the screen reach FIS and that each integrator is called exactly once per receipt. They should also check that the number, UUID and link are written back to both POS_GECICI and FIS. Once nothing uses `SunucudakiFis` or `AdetBirimi`, both go.